The GIF encoder no longer builds against the newer Magick.NET release, which now takes unsigned values for frame geometry and animation delay. The animator should build again and keep producing GIFs with the same frame size and per-frame delay.

Right now the encoder creates a MagickGeometry from WIDTH and HEIGHT cast to int, sets IgnoreAspectRatio so later frames stretch to the first frame's size, and assigns the int Delay straight to each frame's AnimationDelay. The updated library probably expects uint for both, so these calls no longer compile. The smallest fix is to cast to uint at the two call sites. I could instead change Delay to uint everywhere, but it probably comes from the form's int Delay field, and that would ripple through the UI and command code for no real gain.

The casts only matter for negative input, which would wrap around to a huge value. The form's delayBox has a Minimum of 1 and pxSizeBox a Minimum of 100, so normal input stays in range. A test should render a few frames and check that every frame is WIDTH×HEIGHT and that its AnimationDelay equals the requested Delay.